When a report download breaks partway through, for example because the server drops the connection after sending part of the body, a truncated file stays in the share and is mailed as though it were the real report. Nothing tells the reader it is incomplete. A download cut off midway should be handled like one that never started. The partial file must not be kept, and the usual "Couldn't download" error file should stand in its place, both in the mail and in the share.

Today the download routine creates the output FileStream inside the try block and copies the response stream into it in a loop. If an exception is thrown mid-copy, the catch block only logs and reports the exception. The FileStream and the response both stay open, and the half-written file is left under the report's filename. Whatever runs afterwards probably sees a file and treats it as a good report. The existing error-file substitution likely depends on the report file being absent, though I still need to confirm that in the caller.

I'll hoist `output` and `response` out of the try as null-initialised locals. In the catch I'll close the response if it was obtained, and if the output file was opened I'll close it and delete `filename`. I'm deleting the file outright rather than trying to mark it incomplete: an absent file is exactly the condition the existing failure path already handles, so nothing downstream needs to change. Closing the stream before the delete matters, because otherwise the open handle may keep the file from being removed.

The test extends AReportThatFailsToDownloadIsReplacedByItsErrorFile. A raw TcpListener thread advertises a Content-Length of 65536, sends 32768 bytes, then resets the socket with a zero-linger close, so the read fails partway. The test pins down several things. Both error texts, for "Missing" and "Cut", arrive as the mail's attachments in that order. The share holds only the "Cut" error file under Cut_*, with no leftover partial. The error count is still asserted as logged + 1.